Inherited variables don't survive a save and reload. The base fields written as attributes on the element come back wrong after loading. InitVar also rejects a variable whose base is not loaded yet but can be found by name. Reloaded documents should restore these variables and initialise them.

In LoadFromXml I call ReadStartElement(XmlElem_CInheritedVar) before base.LoadFromXml. The base fields are attributes of that element. Once the reader has stepped inside, they are no longer on the current node, so the base reads nothing useful. The fix is to let base.LoadFromXml read the attributes first and only then step into the element. After that, BaseVarName is still read as the element text that follows, matching PutTo. Whether base.LoadFromXml leaves the reader on the start element needs a check. Subclasses that override LoadFromXml need the same reordering; the 3D part data variable already gets it.

InitVar tests baseVar == null before BaseVar. The comment says a base found by name gets loaded, but the null field short-circuits the check and throws before the lazy lookup runs. Checking only this.BaseVar lets the property resolve the name first. It still throws strBaseVariableNotLoaded when nothing is found.

Tests should pin three things. A PutTo/LoadFromXml round trip keeps the base fields and BaseVarName. InitVar succeeds when only the name resolves. It still throws when the name doesn't resolve.